The method that builds the queue of psalm melody MP3 paths is hard to read. It keeps a copy of CurrentDirectory under another name, builds a dictionary it never uses, and builds a display string for each verse that is then thrown away. In the branch with no "s" file, it re-runs a file-existence check whose result nothing appears to read, and the melody key has a vague "tmp" name. Please tidy this method so its intent is clear. The queued file paths, their order and which files get queued must stay exactly the same.

This method strips the first word from lit.Ps and from lit.Melodie, then fills fingermusiek with full paths of the form CurrentDirectory\singsaamDB\opname\ followed by the melody key and a one-letter suffix. If no "s" file exists for the key, only the "z" file is queued. Otherwise it queues the intro when playIntro is set, one "v" entry per verse, then "h" when playHalf is set, or else "s" when playSlot is set. Around that logic sits dead weight. The local path is just CurrentDirectory under another name. The Dictionary n is created and never touched. The verse loop and the playSlot branch both build displayVers from lit.Ps and the verse text, and nothing uses it. In the not-found branch, check is assigned again from a CheckFileExist call for the "z" file, but that value never decides anything: the "z" path is added regardless.

The cleanup removes these leftovers and renames tmpMelodie to melodieKey, since it is the key used to form every file name, not a scratch value. I'll use CurrentDirectory directly in each path rather than keep a differently named copy. I'm not changing how the path strings are built, for example by switching to Path.Combine, because that could subtly alter the output and the goal is readability with the same behaviour.

Before dropping the second CheckFileExist call, two things need confirming. First, that nothing further down the method reads check after the if/else. It looks like it doesn't, but I'll verify. Second, that ssGetter.CheckFileExist has no side effects, such as logging or creating something, that other code relies on. If either turns out to be false, that call stays. The vers locals in the verse loop and the playSlot branch are unused once displayVers goes away. I can leave them for now, but they are candidates for a later pass. Nothing else outside this method should need to change, since all the removed names are local.

A test should build a lit with a known Ps, Melodie and verseList, and check the exact fingermusiek contents in order for each case: no "s" file (only the "z" path), intro plus verses, playHalf taking precedence over playSlot, and playSlot on its own. It should also cover a Melodie with no space, where IndexOf returns -1 and the whole string becomes the key. The outputs should match what the method produces today.